The protocol message classes in this file, such as the one with the Gslisten, Gatelisten and Anylisten addresses, the error-code replies and the server/line messages, are full of casts that add nothing. Examples include (IMessage)this, (byte)8, (ListenAddress)null, (object) around Equals arguments, and (IEnumerable<UnitDisappear>) on list merges. They make the code hard to read and review. Please remove this noise, in step with the same cleanup in neighbouring message files. Serialization bytes, sizes, equality, cloning, merging and parsing must behave exactly as they do now.

Every cast I want to drop has the same shape: it restates a type that the compiler already infers or converts to implicitly. ToString passes (IMessage)this to JsonFormatter.ToDiagnosticString, but the class already implements IMessage. WriteTo wraps small tag constants like 8, 16, 26, 34 and 42 in (byte). It also casts each nested ListenAddress to IMessage before WriteMessage, and CalculateSize does the same before ComputeMessageSize. MergeFrom casts each nested field to IMessage before ReadMessage. The clone constructor writes (ListenAddress)null in its conditionals. Equals casts both sides to object before object.Equals. The merge for the unit list casts other.unit_ to IEnumerable<UnitDisappear>.

Each removal needs a check that the compiler picks the same member without the cast. Integer literals from 0 to 255 are constants, so they convert implicitly to byte, and WriteRawTag gets the same one-byte overload. The tag values (field number shifted left by three, ORed with the wire type) stay exactly as they are. In the clone constructor, the true branch of each conditional is ListenAddress from Clone(), so a bare null takes that type. Gslisten, Gatelisten and Anylisten still get a fresh clone or null, and a change to the copy never reaches the source. The object.Equals(a, b) call still binds to the static object overload, so null-safe comparison of the nested addresses is unchanged. The IMessage arguments are satisfied by the message types directly.

The list merge needs the most care. unit_.Add has both a single-element form and an enumerable form. Passing other.unit_ without the cast should still pick the enumerable one, because a repeated field is not a UnitDisappear. That still needs a check against the collection's overload set, to be sure nothing more specific now wins. Merging must keep appending the other list's entries after this one's without deduplicating, so merging twice still doubles the list.

I am deliberately not touching the control flow. Several WriteTo methods return early when the last field is at its default. With anylisten_ null, with Line at zero, or with Errcode at ErrSuccess, nothing after that point is written. The comments saying new fields must be written before that return remain true, and restructuring those methods is outside a cast cleanup. The enum writes keep their (int) cast on Errcode, because WriteEnum takes an int and an enum does not convert to int implicitly. That cast is required, not noise.

Other message files are getting the same treatment: list merges in two of them, reference-equality checks, GetHashCode on repeated fields, and enum comparisons against zero. One of them passes named field-number constants to WriteRawTag and relies on their values equalling the real tag bytes. That is a separate readability issue I leave alone here. Everything in this file uses plain literals.

A test should serialize each affected message with every field set, then with the early-return fields at their defaults, and compare the bytes and CalculateSize output against what the current code produces. It should round-trip through MergeFrom with nested addresses present and absent. It should confirm that clones are independent and that Equals treats a null and a present address correctly. It should merge a message with a unit list twice and check the entries are appended, not deduplicated. ToString should still produce the same diagnostic JSON.